The log4net appender that ships entries to the log API trims fields and sizes batches using numbers written directly into its own code: the entry and body caps per send, and the maximum lengths for logger, message, exception, thread, user and NDC. These are meant to match what the API accepts, but nothing keeps them aligned. If the server's limits change, the client can quietly drift and send entries or batches the API rejects. The appender should follow the API's published ingestion limits automatically.

Right now LogApiAppender declares MaxEntriesPerSend as 100 and MaxBodyChars as 96000, and when it builds each entry it calls Truncate with literal lengths: 256 for the logger name, 8192 for the rendered message, 32768 for the exception string, 64 for the thread, 128 for the USER global context property and 512 for NDC. Those numbers copy the API's validation rules by hand. Because the two sides are not linked, changing a limit on the server does not update the client. Entries or batches could then fail on the server side, or be trimmed more than they need to be.

The domain project already has a LogIngestionLimits class in LogAPI.Domain.Constants, and the appender already references the domain for its DTOs. I'll add the using and point every limit at it: MaxEntriesPerBatch, MaxBatchChars, MaxLoggerLength, MaxMessageLength, MaxExceptionLength, MaxThreadLength, MaxUserLength and MaxNdcLength. I could put a matching constant class in the appender, but that only moves the duplication to another place. The two fields stay const, which works only if the shared members are compile-time constants, so I need to confirm they are const and not static readonly. I should also check that their values equal today's literals, so behavior does not change now. The doc comment still says a batch closes at 100 entries. It will be wrong if the shared value ever changes, so it probably should refer to the constant and not the number.

A test should build entries longer than each limit and assert that the truncated lengths equal the LogIngestionLimits values. It should also assert that batches split at MaxEntriesPerBatch entries and never go past MaxBatchChars.